The code that reads the per-subject settings from the registry has explicit casts that do nothing. `TestMondaiOrder` and `WebUpdateMode` box the result of `Conversion.Val` to `object` before converting it to an integer. A related admin check casts strings that are already strings. The casts make the conversions look more complicated than they are, and a reader may wonder what they guard against. I want them gone so the conversions read plainly, with exactly the same values and defaults as today.

Both settings are read the same way: the registry value is fetched into `sValue` as a string. If it is empty, a default is used, 0 for `iTestMakeOrder` and 1 for `iUpdateMode`. Otherwise `Conversion.Val` takes the leading numeric part and `Conversions.ToInteger` turns that into the integer. The explicit `(object)` cast on the `Val` result looks deliberate, but it probably changes nothing. `Val` returns a double, and `ToInteger` has no overload that takes a double directly. The string overload can't accept a double, so even without the cast the call binds to the object overload through implicit boxing. Dropping the cast keeps the same overload, so rounding and overflow behaviour stay the same.

I'm not rewriting the conversion, for example with `int.TryParse` or a plain numeric cast. Doing so would change results. The comments rely on `Val`'s leading-digit parsing: "12abc" gives 12, and non-numeric text gives 0 rather than the default 1. Keeping `Val` and `ToInteger` preserves exactly that. The admin-level check elsewhere gets the same treatment: the string casts around `ToLower()` and the literal go, and the comparison is otherwise untouched. A null `sUserLevelWindows` still throws and lands in the catch that returns false.

A test should pin down the cases the comments describe. For `iTestMakeOrder`, empty gives 0, "12abc" gives 12 and "abc" gives 0. For `iUpdateMode`, empty gives 1 and non-numeric text gives 0. A quick check that the code still compiles against the same `ToInteger` overload is worth doing too.